Measure cards are reused, and stale visuals carry over from one use to the next. When a card gets no last-string data, an "endLine" left on by an earlier refresh still shows. When a card needs its background again, a background hidden earlier (during audition play or when the measure background is turned off) stays invisible. Each refresh should show exactly what the current data calls for.

At present the refresh calls _RefreshUI(lastStringData) only in one branch. Nothing runs in the other, so any "endLine" child that an earlier call turned on stays visible. I'm inferring that _RefreshUI is what turns it on. Because the card is reused across measures, that state leaks from one measure to the next. The background has the same problem. The comment says it is hidden during audition play or when isMeasureBgActive is false, but the else branch only sets its size, position and tint and never turns it back on. So once a card has hidden its background, it stays hidden.

I'll make each branch reset its own state. In the no-data case I look up "endLine" by name under _root with PanelExtends.getChildByName, check for null because some prefabs may lack the child, and hide it. In the visible-background branch I call SetActive(true) before sizing. A test should refresh the same card with last-string data and then without it, and check that endLine is hidden. It should also refresh in audition mode and then normally, and check that the background is active, sized to _root plus 50 in height and placed at z -20.